The rear-equipment capacity and rolling work time maintenance endpoints (addRearEquCapacity, getRearEquCapacity, updRearEquCapacity, delRearEquCapacity, and the matching RollingWorkTime set) have no integration tests, unlike the cast work time endpoints next to them. A regression in saving, filtering, updating, deleting, input validation or duplicate refusal would go unnoticed until someone maintaining those tables hit it. I want tests that exercise each endpoint's full add/query/update/delete cycle. They should also check that bad input, duplicate inserts and updates that collide with an existing row are refused with the expected messages.

The test class already covers the cast work time endpoints in a consistent style. Each test wipes its own rows with Api.Sql, posts through Api.Post against the Cap prefix, and reads results through Api.Code, Api.Msg, Api.Count and the Data helper. It finishes by cleaning up. The cast test ends by checking that an update colliding with an existing row returns "数据已存在，请确认后重试！". The rear equipment capacity and rolling work time endpoints belong to the same family, but nothing in this class touches them. I'll mirror that existing pair of tests for each table: one happy-path cycle and one refusal test.

For isolation, every test owns a distinct slice of data so the tests can run in any order and leave nothing behind. For REAR_EQU_CAPACITY I'll key on PLT_STEEL prefixes: 'RQ%' for the happy path and 'RR%' for refusals. For ROLLING_WORK_TIME I'll use PLT values 'R1' and 'R2'. Each test deletes its slice both before and after running, so a failure midway doesn't poison the next run.

The happy path inserts two rows that differ on the field the range filter looks at. For rear capacity, the rows have THICK 20 and 60. Querying with PLT_STEEL "RQ" should return both, which I expect means the filter matches on prefix. Adding START_THICK "30" should leave exactly the RQ2 row, so the lower bound really narrows the result. Rolling work time follows the same pattern: ROLLING_TIME is 180 and 300, and START_ROLLING_TIME is "200". Using Assert.Single on the filtered result pins the bound and hands me the stored row, with its PK, for the next steps.

The update endpoint takes a two-element array of old row and new values, the same shape as the cast update. I'll send back the JObject I just fetched as the old row. Then I'll check the database directly through Api.Count for the new values: PLT_STEEL 'RQ3' with PRC_CAP = 90, or PRC_LINE '3' with ROLLING_TIME = 310. For rear capacity I'll also require UPD_DATE IS NOT NULL, because the update should stamp it and that's easy to lose. Deleting by the old PK must then remove the updated row. That assumes the update keeps the PK stable, which is worth confirming in the service.

The refusal tests pin the validation messages exactly. A PRC_CAP of "12a" should return code "0" with "工序能力是长度不可超过10的数字！". A two-character PRC_LINE of "12" should return "机号长度不可超过1！". I'll then insert two distinct rows a and b. Re-adding a must be refused as a duplicate. Updating a into b's values must also be refused, because b already exists. For rear capacity, a and b differ only in PLT_STEEL, so the duplicate key probably includes that column. For rolling time, they differ only in PRC_LINE. If the service keys uniqueness on different columns, these assertions will show it, and I'll have to check which side is wrong.

Beyond the test file, nothing else needs changing. The helpers and the Cap prefix already exist. The endpoint names and the message texts have to match the controller and service exactly, so I'll check those before relying on them.